The connection close dialog does nothing when opened in its default mode: it stays open with no result and the connection stays up. Only the thumbnail mode works. The default mode should close every open connection and then close itself with OK, so users can actually disconnect through it.

Right now the dialog pumps messages with Application.DoEvents and then acts only when m_closeMode is CLOSEMODE.THUMBNAIL_CLOSE, where it calls _CloseThumbNailSession. Any other mode falls through. The dialog stays on screen with no DialogResult set, and the sessions are never touched. So I am adding an else branch that calls FTPSessionManager.Instance.CloseAllSession() and sets DialogResult to OK. Setting the result is what closes a modal form, so I don't need an explicit Close. I am leaving the thumbnail branch alone, and I am rewriting the stale comment so it describes both modes. Whether the thumbnail path really ends with OK depends on _CloseThumbNailSession, which I still need to look at.

For the test, I connect with QuickConnect against FtpServer and check that Connected is true. Then I show a default frm_ConnectionClose through App.Modal and assert that the result is OK and that Connected is false. If the dialog never closes, the test would hang, so the callback pumps for 5000 ms and then closes the form. That way a regression shows up as a failed assert rather than a stuck run. AnswerBoxes covers any message boxes that come up.